The main screen has a dozer dollar label, but nothing gives it a balance to show. Earning dozer dollars does nothing to the stored balance, and a new player starts with zero instead of the intended starting amount. The manager should keep the balance and expose it so the label can bind to it. That label should update as soon as dollars are earned, and the saved balance should start at the manager's starting value.

Right now DozerDollarManager only loads whether the feature is unlocked. add_dozer_dollars has an empty body, so every earn is lost. STARTING_DOZER_DOLLARS is private and used nowhere, and the saved shared_dozer_dollars setting defaults to 0. The screen builder binds a label to the path "ViewModel.dozer_dollar_manager.DozerDollars", so the manager needs a member with that name that the binding can observe.

I'll back DozerDollars with a static EZData.Property<int> so changes raise OnChange, and give it a private setter so only the manager writes it. load() will seed it from the saved setting. add_dozer_dollars will add to the persisted value and then copy it into the property, so the save and the display can't drift apart. Making the constant public lets PlayerSettings use it as the default, which keeps the starting amount in one place. The earn_type and metrics name still go unused, and that's fine for now. Because the property is static, a label that binds before load() runs will show 0 until the load sets it. The numeric binding's rebinding fix handles that refresh. A test should check that a fresh save loads 5, that adding an amount updates both the setting and DozerDollars, and that the label's text follows.